IP range matching rejects addresses that fall inside a configured begin–end range whenever a single octet lies outside its own per-octet bounds. For example, 10.0.5.200 is refused for the range 10.0.1.0–10.0.9.0. Range checks need to compare addresses as whole values so that legitimate users are allowed in. Address pairs of differing lengths must never count as a match.

Right now each byte of the user's address is checked on its own against the matching bytes of beginIP and endIP, and the first byte below begin or above end rejects the address. That is a box test, not a range test. Once a higher byte is strictly between the bounds, the lower bytes should no longer matter. The loop also uses endBytes.Length as its bound without checking that beginBytes or userIPAddressBytes have the same length. An IPv4/IPv6 mix could therefore index out of range or compare bytes that have nothing to do with each other.

I keep the single pass from the most significant byte. I track whether the address is already strictly above begin and strictly below end, and once a side is settled I stop checking that bound. I could convert the bytes to big integers instead, but that costs more than these two flags.

I require all three byte arrays to be the same length up front, and otherwise the address is not a match. Tests should cover:
- the case where the middle octet is inside and a later one is outside,
- exact begin and exact end addresses,
- addresses just outside each bound,
- a single-address range,
- mismatched address families.